When a stats-gathering run ends, the game jumps straight to the menu level and skips the normal return-to-menu handling. The user info is not updated, the achievements manager is not told the player has returned, and other return steps such as restoring normal speed are missed. Stats runs should leave exactly like normal races. They must not count as finished games for achievements, and the menu must not open on a results screen full of stale or meaningless data.

At the end of UpdateStatsGathering the code sets raceFinished, saves statsResults, and calls Application.LoadLevel(MenuLevelName) directly. Everything GoBackToMenu does is bypassed: setting Results.FinishReason, User.UpdateInfoAfterRace, AchievementsManager.BackToMenuAfterRace, and the speed handling for paused races. The obvious fix is to call GoBackToMenu(RaceFinishReason.Finished) there. But GoBackToMenu currently calls AchievementsManager.GameFinished whenever raceFinished is true, and the stats path sets raceFinished too. So a stats run would be reported as a completed game.

Rather than add a stats check inside GoBackToMenu, I'll move the GameFinished call to the one place a real race ends, right after FillResults in the normal finish path. GameFinished runs before GoBackToMenu sets the finish reason, so FillResults has to set FinishReason to Finished itself after Reset. That way the achievements code sees a consistent result. For the stats path I'll reset GameSetupInfo's Results before going back, so no leftover positions from an earlier race survive. I'll also update the method's summary to match.

The menu picks its first screen from FinishReason == Finished. It would now open RaceResults after a stats run. MenuManager therefore also needs to skip that screen when RaceType is StatsGathering. Tests should check four things. A stats run returns to the menu without calling GameFinished and without showing results. It still updates user info and calls BackToMenuAfterRace. A normal finish still calls GameFinished exactly once, with FinishReason set to Finished. An aborted race, where raceFinished is false, never reaches GameFinished.